The control-unit view model's "configuration not available" and "no control unit selected" messages still use a globalization extension overload that takes an isFormatAllowed flag. They also pull in three Globalization.Extension namespaces. The project is moving off those extension namespaces and onto the plain ISizerGlobalization-style lookup. This file should build and translate its messages without them, and the displayed text should stay the same.

GetNotAvailableMessage and GetNoItemSelectedMessage call _globalization.GetTranslatedText with a text ID, _cultureInfo, and isFormatAllowed: true. That three-argument form probably comes from one of the Extension namespaces imported at the top: the Desktop.Common, Shared.Common or Shared.CE Globalization.Extension. Nothing else in the visible parts of the file seems to need those imports. The fix is to call the two-argument GetTranslatedText(id, culture) and drop the three using directives. I'm not keeping the extension imports and only removing the named argument. The point is to stop depending on those namespaces, and a stale using would break the build once they disappear.

The one behavioural question is what isFormatAllowed: true actually did. It may have allowed or processed format placeholders in the translation. Neither ID_ControlUnit_ConfigurationNotAvailable nor ID_NoControlUnitSelected is given any format arguments here, so the plain lookup should return the same text. Still, I need to check the resource strings for braces or escaping that the flag may have handled. The remaining using directives must still resolve GetTranslatedText on the _globalization type with two arguments. Other view models that use the same overload probably need the same treatment. A test could build the view model with a fake globalization that echoes its first argument, as the new frontend tests do. It should then assert that each message method returns exactly its text ID.